Several UI loader completion callbacks in the field code spell "Complete" as "Complate". Examples are LoadComplateMegaphoneTriple and LoadComplateMegaphoneUI in the megaphone item button handler, plus similar callbacks for the ranking notice popup, the settings window and the bind-item popups. The misspelling makes these methods harder to search for, and it looks careless to anyone reading the code. The callbacks should use the correct spelling everywhere. Behaviour must stay the same: loading, focus-item assignment and completion handling work as they do now.

In this handler the megaphone button checks the item's megaphone category. For the three-line case it loads a MegaphoneThreeLine through NUI.Loader and passes LoadComplateMegaphoneTriple as the completion callback. For the Megaphone category it loads the Megaphone control and passes LoadComplateMegaphoneUI. The FocusItem on each object is set right after Load returns, and the callback reads it back from the field. The only problem is the spelling of the callback names. Nothing about the order of events or the null-field early return needs to change.

These methods are private, one an instance method and one static, and they are only used as method-group arguments to Load. So renaming the declaration and the one reference to each keeps the change local to this file, and it does not alter the order of the Load and FocusItem lines. The same misspelling appears in other files: LoadNoticeComplateUI, the settings LoadComplateUI, LoadComplateBindItemSendPopupUI and the LoadComplateBindItem*PopupUI family. I fix those in the same pass so the naming is consistent and a search for "Complate" in identifiers finds nothing. One comment, "Popup Complate >> Control Set", is not an identifier and can stay as it is. I also need to check for any reflection, string-based lookup, or Unity inspector binding that refers to these names by string, because those would not fail at compile time. The private visibility and the direct delegate use probably mean there are none.

No new tests are needed. The code has to compile, and opening each megaphone variant should still show the correct input window with its focus item set.